In BuildReadMifareCardResultMessage, the KeyImage row counter is called `b`, and a comment is needed just to explain what it is. Related code has the same problem: the field `_cardType` actually holds the read operation name, and an error-message variable is called `cri`. The names should say what each value holds, with no change in behaviour.

In BuildReadMifareCardResultMessage, `b` starts at 0. Inside the foreach over `blocksRead` it selects the KeyImage row: it allocates 16 bytes and copies 16 bytes from offset 2 of `m_CompleteBlockDataRead`, then increments. A single letter tells a reader nothing, so I'll rename it `blockIndex` and update the comment above it. I'll keep the manual counter rather than switching to a for loop. The loop walks `blocksRead` through the non-generic BlockInfo iteration, and changing the loop shape would go beyond a rename. Array sizing, the offset-2 copy and the short-reply exception caught by the outer handler all stay exactly as they are.

The same naming cleanup applies elsewhere. In DevicesManager, `_cardType` is set to strings like "RequestReadMifareStandard", which are operation names and not card types. It becomes `_readOperationName` at every assignment and in both LogError calls. The log text "Mifaretype:" stays unchanged. The `cri` message passed to ProcessEncoderOperationException becomes `message`. These are pure renames, so the build and existing tests should confirm nothing changed. A test that reads a card and checks the KeyImage row count and contents would pin down the loop's behaviour.